When a group's meeting fee is posted to the group folio, the meeting reservation's status is set to a bare literal 2 in the SQL. The "posted" meeting status should come from one shared definition, so cashier and meeting code cannot drift apart on what posted means.

Right now EnterCharge4GroupMeeting saves the charge row with its Tag set to the reserve meeting id. It then runs an update on reservemeeting that sets status to a hard-coded 2. The doc comment also says "状态 2". This is a magic number living inside the cashier code, and any change to the meeting status codes would silently break posting. The meeting side probably already knows its own states, so I'll point at Meeting.Meeting.StatusPosted, which needs to exist there with the value 2.

I'll pass it as a second parameter, @p1, rather than concatenating it into the SQL. That keeps the statement parameterised, the same way the id already is. I also drop "状态 2" from the comment so the text doesn't go out of date. The lookup itself doesn't change, still comparing id::varchar against @p0. A test should confirm that after posting, the reservation's status equals StatusPosted.